Column definitions saved to XML sometimes come back with no type after loading. This happens when the column's type is in an assembly other than the core library or the one doing the reading. Saving a column whose type is already unknown then throws instead of writing the column out. Columns should round-trip through XML whenever some loaded assembly defines the type, and saving should not fail when the type is missing.

Right now ReadXML passes the "Type" attribute straight to System.Type.GetType. WriteXML stores m_Type.FullName, which carries no assembly qualification. Type.GetType only looks in the calling assembly and mscorlib for a bare full name, so any user-defined or third-party type resolves to null. Once m_Type is null, WriteXML dereferences it through FullName and throws, so one bad read spoils the next save too. I could write AssemblyQualifiedName instead. But files that already exist hold plain full names, and version-bound qualified names break when assemblies are updated. So I keep the stored format and make reading more forgiving.

My plan is to try Type.GetType first. If that yields null and the name is not empty, I walk AppDomain.CurrentDomain.GetAssemblies() and take the first assembly whose GetType returns a match. A type that no loaded assembly defines still leaves m_Type null. On write I skip the Type attribute when m_Type is null. A missing attribute reads back as an empty string, and the empty-name check keeps that at null. Tests should cover a column whose type lives in a non-core assembly that survives a write/read round-trip, and a null-typed column that writes without throwing and reads back null.